The MIVATIX import code is hard to read and review because many locals have meaningless names like num and num2. In the vertical alignment builder, num holds the station of the last accepted point. In the arc helper, num and num2 hold the absolute radius and the half-angle. Readers have to trace every assignment to work out what each one means. The locals should get names that say what they hold, here and in the related MIVATIX importers and the alignment calculator. Behaviour must stay exactly the same, since these paths produce vertical and horizontal alignments from imported data.

In the vertical alignment loop, num starts at 0.0. It is set to the beginning station when the first segment sets BeginningStation and BeginningElevation. A segment is appended only if endPoint.X >= num, and num then moves to endPoint.X. So num is the last station written, and it keeps stations from going backwards. I'll call it lastStation, which matches what the other vertical importer in this namespace will use for the same pattern. In the arc helper, num is Math.Abs(radiusSigned). num2 is Math.Asin(distance / 2 / radius), which is half the subtended angle: it is doubled for ArcDelta and added to or subtracted from the chord bearing. The names absRadius and halfAngle say exactly that.

I'm renaming only, with no change to logic. The >= comparison, the 0.0 start value, the radius != 0.0 branch and the choice between AppendVPI and the radius variant stay as they are. Whether equal stations should really be accepted is not something I want to change here. The Asin domain when distance exceeds twice the radius is also untouched. Folding the sibling loops into a shared helper would be a real refactor, and it would risk small behaviour differences. One such difference: the other importer uses an else-if after the beginning-station branch, while this loop checks both conditions. So I'm keeping the structure and aligning the names only. The same treatment goes to the template surface builder (positivePoints, negativePoints, lastDistance, lastElevDiff) and to the quadrant and angle locals in the alignment calculator.

The new names must not shadow anything. In particular, the calculator's Atan2PI takes a parameter called a and refers to global::a, so angle has to stay distinct from those. Existing import tests should pass unchanged. A good regression check imports a sample with a non-monotonic vertical profile and signed arc radii, and confirms the VPIs, beginning station and arc bearings and directions come out identical.